The test helpers that fill a form "as a user would" are duplicated across several test classes. DepositiTest, IntegrazioneModuliTest and FlussiTest each set combos, date pickers and text boxes their own way, or press buttons through their own reflection. The wizard-and-generate sequence is also copied. These should live in one shared place so all tests fill forms and generate flows the same way.

DepositiTest has its own Compila and a private Premi. Premi invokes a non-public instance handler such as pbConferma_Click through reflection. For each "control=value" entry, Compila finds the control and sets SelectedValue on a ComboBox, Value via Date.Parse on a DateTimePicker, or Text on anything else. IntegrazioneModuliTest repeats the same branching in a lambda, using CDate and CStr instead. FlussiTest sets Text through private "_" fields. I am moving that branching into a public Imposta in the shared Moduli module, which takes a container, a name and a value. The wizard walk moves there as GeneraFlusso, so each test class calls the same code.

I can drop Premi in favour of Chiama, but Chiama's lookup has to change first. It currently calls GetType.GetMethod on the runtime type. If a dialog is a subclass and the handler is private on a base class, that lookup probably misses it. So the method lookup will walk up BaseType with DeclaredOnly. Chiama also wraps the call in RispostaAutomatica, which Premi never did. Dates now go through CDate rather than Date.Parse, so the dd/MM/yyyy strings in Compila still need a check under the test culture. A test should confirm that a dialog filled through Compila is confirmed and saves the expected record.